The response handling in WebRequest is harder to follow than it should be. A parse failure sets a null-checked result, and the success and error callbacks are chosen afterwards. I want it plain that only a malformed response goes to onError. Exceptions thrown inside a caller's onSuccess must stay the caller's own.

Today the coroutine declares data and error as null and parses the downloaded text inside a try that catches FormatException and stores the message. Afterwards it branches on data being null: it logs path plus the message and calls onError, or else it calls onSuccess. onSuccess already runs outside the try, so the behaviour is correct. But the indirection through a nullable data and a separate error variable hides that. Someone later could easily fold the callback into the try and start swallowing the caller's own FormatException as a network error.

So I keep the try around the JSONObject constructor only. I do the logging and the onError call inside the catch and yield break there, then call onSuccess unconditionally after the block. A short comment records why the guard is this narrow. I keep the null-conditional calls. A test should pin down two things. A malformed body calls onError once with the exception message and never calls onSuccess. A FormatException raised from onSuccess is not turned into an onError call.